In the dripping behaviour of PMBDianDi_S, two methods call LabRongQi.WorldPositionInWitchRongQiByHRStep and keep its results in locals named just `a` and `b`. The names say nothing: `b` is the container the source's current point lies in, and `a` is an out value about water distance. Readers keep having to look up the helper to follow the checks against to_labObjChem. The wanted outcome is for these locals to have descriptive names so the drip logic reads clearly, with behaviour left exactly as it is.

Two places in this class call LabRongQi.WorldPositionInWitchRongQiByHRStep(last_labObjChem, currentPointIn_WORLD, out a) and store the returned LabObjectChem in `b`. One is the method that measures to_HR from yBottomQD. The other is the one that sets GmeTmpYiqi and starts from startPosition. Later `b` is compared with to_labObjChem. In the first method an equal result means an early return. In the second, `b != to_labObjChem` together with a scene-name check decides whether the liquid-volume check on all_yeti_tiji runs. The out value `a` is not read in the lines I'm touching. I still keep it as a named out variable instead of a discard, because the name documents what the helper reports and someone may want to use it later.

I'll rename `b` to `inRongQi`, since it is the container (rongqi) the point falls in. I'll rename `a` to `fWaterDistance`. The `f` prefix for a float follows a style I can use here, and "water distance" is my best reading of what the helper outputs. Before settling on that name I should check the helper's body to confirm it really is a distance to liquid. The names are local to each method, so these two methods are the only places to change: both declarations and both comparison sites. I should also check that neither method already uses either new name, so nothing gets shadowed or collides.

This is a pure rename. The comparisons, the `<= 0.01f` threshold and the "实验二" scene check stay the same. No new test is needed. It is enough that the project compiles and that dripping into a target, and the hint-clearing path, behave exactly as before.